The battle AI tests, and the cover-to-cover walking test, need a seasoned player at hero level 10 with 1500 HP so that fights last long enough. Today that level is set on the player in the middle of an already running game, after the menu is reached. The tests should instead start from a seasoned player's save, the way a real player who had reached level 10 would come back to the game.

Right now EnterLevel calls BattleTests.ToMenu(n - 1) first. It then sets Player.P_playerData.m_level to 10 and calls Player.RefreshHeroData() to push the change into the live hero. That patches runtime state after the menu has loaded. Anything that read the player data while the game was starting, or while the earlier levels were being passed, probably saw the old level. It also leans on RefreshHeroData reaching every place that caches hero stats, which still needs a look.

My plan is to set m_level to 10 before anything loads. I then store it through SaveManager.Instance.SavePlayerData, mark the game as already started with SaveFirstGame(1), and only after that call ToMenu. The host then boots from that save just as it would for a returning player, and RefreshHeroData is no longer needed. The same reordering has to go into BattleTests' cover-to-cover test. The tests should still confirm the level loads as PlayScene_1 with the right levelNum.